The printed "Assistências por Técnico" analysis is only checked with a two-order report that fits on one page, so nobody knows whether the "Pág. X de Y" footers stay right once the report runs longer. When the report spills onto a second landscape page, the footer total must match the pages actually printed: "Pág. 1 de 2" on the first and "Pág. 2 de 2" on the second. The group header must also count every order. A wrong page total on printed reports misleads whoever files or checks them.

Today the FrmAnalise print test seeds two orders for technician admin. It checks the title, the date range, "Técnico: admin-Administrador - 2 Items", a client name, "Pág. 1 de 1" and "Data: " in the text pulled from the generated PDF. A one-page report cannot tell a real page count apart from a hard-wired or precomputed total. So I want data that forces pagination. I'll add orders 3 to 68 from the seq_3_to_68 sequence, all for admin, which gives 68 orders. That should be more than one landscape page holds but still fit on two. The header assertion becomes "68 Items". Only orders 1 and 2 get client rows, so "Bruno Costa" should still appear.

For the footers I'll check both "Pág. 1 de 2" and "Pág. 2 de 2". On top of that, I'll count the pages independently of the footer text. The extracted text probably separates pages with form feeds, so I split on ChrW(12) and count the pieces that are not blank. The filter matters because a trailing form feed leaves an empty last piece. Asserting exactly 2 ties the footer total to the pages really produced, instead of trusting the footer to check itself.

The risk is the "68" choice. If row height, margins or orientation change, the report could land on one or three pages. The count assertion will catch that clearly rather than fail obscurely. If the footer turns out to be computed before layout finishes, the print routine probably needs a counting pass or a second render. I still need to look at how FrmAnalise works out its total.